The faction combat win/lose screen keeps stale rewards: after a result with many rewards, a later result with fewer rewards still shows the earlier icons and counts in the unused slots. Each showing should list only the current rewards, with the extra slots left empty.

Right now the reward slots in BONUSICONS and BONUSNUM are blanked once, in the setup code, and the comment there says slots beyond the reward count are never filled later, so they stay blank. That holds only the first time. The later fill loop only writes to a slot when there is a reward for it, giving Icon its texture through a load callback. Since the module is reused, a slot filled on one showing keeps its texture and number text on a later showing with fewer rewards.

The fix is to have the fill loop blank the slot when there is no reward for it: set mainTexture to null and the text to string.Empty, the same as the setup code does, and update that comment to say so. This stays local, and the setup clear can remain. A test should show many rewards, then fewer, then none, and check that every unused slot ends up empty each time.